The UI tests repeat the same "start the program and wait until the step-1 panel is enabled" code in many places. MenuTests and ParameterTests each carry their own private copy of a StepOne helper, and several other test classes write out the wait inline. The start-up path should be defined once and shared by every test, so that a change to how step 1 is detected only has to be made in one place.

Right now MenuTests has a private StepOne that builds a new AppRun and waits until Panel_IniPara.Enabled, labelled "step 1". ParameterTests has the same helper, except that it passes a ParamArray of amplifier arguments to AppRun. Steps.GainTuning does the same two things inline, and TuningTests, FftTests, ScaleTests and StartTests repeat the WaitUntil call wherever they construct AppRun themselves. Duplication is the whole problem. If the step-1 condition ever changes, every copy has to be found and kept in sync.

I'll put a WaitStepOne method on AppRun for the tests that already hold an AppRun, some of which do dialog work before step 1 appears. I'll add a StepOne in the Steps module that takes the ParamArray, builds the AppRun and calls WaitStepOne, and GainTuning will reuse it. A single StepOne in Steps alone would not cover StartTests, because the wait there comes after choosing from a dialog, so the method on AppRun is still needed. In MenuTests I'll delete the private helper and call Steps.StepOne(). Calling it with no arguments gives an empty array, which probably behaves the same as the old New AppRun() call, though I should check AppRun's constructor to be sure. No behaviour changes, so the existing tests passing unchanged is the check.